When anti-aliasing is not in override mode, saving the dashboard settings still replaces the EQAA value set by the mode block with a flag derived from the level. The EQAA setting should keep the value the mode block chose, and only override mode should replace it.

The save path first writes the selected radio button into the AAF entry, unconditionally. Then, whenever profileSettings contains the EQAA control key, it writes eqaaLevel.ToString() into that entry. According to the existing comment, this overwrites the EQAA value that the earlier mode block already set. The overwrite suits override mode, where the EQAA level comes from the selected level. It is wrong outside override mode, because the value the mode block chose gets replaced there too. The fix is to add overrideAA to the condition so the overwrite only happens in override mode. I am not moving the assignment into the mode block, because that would be a bigger restructuring than this needs.

Some edge cases stay as they are. In override mode with no EQAA suffix, EQAA still ends up as 0. The AAF write also stays unconditional, so it can still store "0" when the resolve filter entry is missing. I will update the comment to say the overwrite is limited to override mode. A test should check that EQAA keeps the mode block's value when overrideAA is false. It should also check that EQAA still gets eqaaLevel when overrideAA is true, including the case with no suffix, where the expected value is 0.